The AI tests each repeat the same setup for the computer opponent. They build the game host, create "Player 2" with a paddle at its start spot defending -z, fetch the goal-line collision plane, and construct the AI player. Each test differs only in the puck it places. The duplication hides what each test is really about, and adding another AI test means copying the boilerplate again. The setup should exist once, so each test states only its puck scenario and its assertions, with no change in what the tests check.

In both AiTests cases, PredictPositionFollowsThePuckOffACushion and KickOffArmsOneDelayAndHoldsItUntilThePuckIsHit, the setup is written out in full. Each calls GameHost.Build(), creates a Player named "Player 2" with index 1 and type kAiPlayer, gives it an Entity at (0, 0, -7) with 1.0f, takes AppMain.Game().CollisionPlane(3) as the goal line, and passes everything by ref to the AiPlayer constructor. The only thing that actually varies is the puck. The first test sets a velocity on the puck heading for the x = -5 cushion. The second attaches a CollisionSphere to it.

I'll add a private static helper, Computer(Entity puck), that does the build and paddle setup and returns the AiPlayer. The puck stays a parameter because each test has to shape it before the AI sees it. I'm not moving this into a constructor or a shared fixture. GameHost.Build() has to run per test and in order, before AppMain.Game() is used, and xUnit creating a class instance per test gives no clear benefit over an explicit call that also reads well at the call site. Inside the helper, the locals player and goalLine stay as locals so they can still be passed by ref. Because puck is a parameter, passing ref puck hands over a reference to the helper's copy. Entity is probably a reference type, so the test's puck and the AI's puck are the same object. It's worth checking this in the Entity definition. The first test currently keeps a paddle local that it never reads afterward, as far as the visible lines go, so inlining it should be harmless. I should confirm that its later assertions don't use it.

Ordering matters. The puck's construction, velocity and collision object must still be set before the helper is called, exactly as now. After that, the kick-off test still calls Init and SetState and reads ms_bKickOff via reflection. The tests' behaviour and assertions shouldn't change at all, so the check is simply that both still pass.